On Mono the editor breaks after a common sequence. The user types over the last word of a line, a colouring pass runs, and then Undo and Redo are used. The text comes back, but the control can end up failing to draw. Keyboard pasting is also wrong. Ctrl+V and Shift+Insert let Mono paste on its own, so our paste handling is skipped and the pasted rich text gets no undo step.

What is wanted:
- Undo and Redo restore and re-remove that word, and the editor keeps painting.
- Both paste shortcuts paste plain Unicode text, the same way the document's Paste command does.

Undo and Redo replay recorded steps by selecting a range and assigning base.SelectedText. At the end, SelectionLength is set to 0, because Mono keeps the length of the last replaced selection, and the selection's font reads past the text. The colouring pass rewrites text through SelectedRtf. Mono's document is reached by reflection already. Mono seems to leave a tag with no text where a replacement takes all of a tag's text at the end of a line. A later replacement at that spot then moves a tag past the line's end, and Mono fails to draw it. The typed-over last word followed by a colouring pass is exactly that case. Undo and Redo then replace there again.

Mono has its own tidying, the line's Streamline method. So I want a small helper that walks every line of the document through reflection, from the Lines count down to 1, calling GetLine and then Streamline(0). I call it after the colouring pass rewrites SelectedRtf, but only when MonoDocument is not null. I also call it before each replayed replacement and once after the replay. Patching only the colouring path would not be enough, because the replay's own replacements leave empty tags too. Called with 0, this tidying also works at the end of the last line, so the caret can end up beyond it. That is why I put the caret back with Select(SelectionStart, 0) rather than only clearing SelectionLength. Walking every line on each step costs a little, but undo steps are infrequent.

For pasting, handling WM_PASTE or the paste event is no use, because Mono's control handles Ctrl+V and Shift+Insert itself before either one. So I catch those keys in OnKeyDown and call Paste with the UnicodeText format. I also mark the event handled so Mono does not paste a second time.

The test should select "here." at the end of the text and send a WM_CHAR of 'Q'. It waits for colouring, runs Undo and checks the text ends with "line here.", then runs Redo and checks it ends with "line Q". Finally it forces a paint to confirm the editor still draws.